When I set up a MySQL connection in the connection form and it checks out, it is not remembered. The next time I open the application, the connection is missing from the saved list, and I have to enter it again. SQL Server connections are already kept. MySQL ones should be stored in the application's configuration too, and they should work with the Guid columns.

Today the MySQL branch of the connection form builds ConnectionStringWithoutDB and then ConnectionString with the database name appended. It opens a MySqlConnection and closes it again to prove the settings work, and then stops. The SQL Server builder, SQlServerConfig, is documented as the only one that stores its result in the configuration, so a checked MySQL connection is never persisted. The fix is to load the existing list with Config.GetConnections() after the successful open/close, add _connection, and call Config.Save. Doing it inside the try means a failed connection is never written. I also add Old Guids=true to the database part of the string so the driver can read and write the dialect's binary(16) Guid columns. The SQlServerConfig summary needs rewording, since it will no longer be the only builder that saves.

A test should clear config.xml and choose the MySQL entry, which is index 4 in cbDBType. It fills in the server, database, user and password, clicks btnSave, and asserts that exactly one saved connection exists and that its string matches Database.ConnectionString. That test overwrites config.xml, so I pull the existing save-and-restore logic from the removal test into a shared helper, and both tests leave the file as they found it.